The main map test that completes a level is built around level 4: it gives levels 1–3 three stars, finishes level 4 with two stars, and expects level 5 to open. Levels 4 and 5 are the ones the hot-patch tests treat as downloaded packages. The overlay and video tests also use level 5. The built-in level flow should be checked against a level that ships with the game, so finishing a level has to be tested on level 3. That test must still confirm the trailer, the saved stars, the next level opening and the mascot walking to it.

Right now the completion test calls SetProgress(3, 3, 3), sets LevelSceneHelper.LevelId to 4 with two stars, and calls Complete(). It then expects several things: a showVideoCommand ending in /Level4/trailer.mp4, and ProgressService and the server member both holding 2 stars for level 4. It also expects level4's centre star on and right star off, level5's button on, and lele at y = 1 playing animation "2". The hot-patch tests use level 4 in LevelPackage.Play(4, …) and level 5 in Unpack(5, …), so these numbers probably now belong to the downloaded path. Tests of the normal built-in flow should not share them. I am moving the scenario down one level rather than setting up a downloaded package here, because this test is about the map and progress, not the loader.

So the test will give only levels 1 and 2 three stars, complete level 3 with two stars, and expect the trailer under /Level3/. It will expect the stars saved locally and on the server for level 3, level3's star sprites lit, and level4's btnLevel turned on. The part easiest to get wrong is the mascot: lele walks to the next node, and that node's height depends on the map layout, not on the level number. It should end at y = -1 instead of 1, which I still need to check against level 4's position on the map. The last animation name "2" and the missing CompleteLevel clone stay as they are.

The same move to level 3 is needed elsewhere. The overlay test that leaves a level must expect FailLevel(Level3). The video tests must use level 3, and the queued-video test can assert the full StreamingAssets/res/Video/Level3 path. The test should pin down the trailer path, the progress saved both locally and on the server, which star sprites change, the next level unlocking, and where the mascot stops.